When a MIFARE sector trailer is reset to its transport configuration, the trailer ends up holding the transport Key A value in the slot meant for Key B. Both the single-sector path and the loop over sectors do this. The written trailer should carry the configured transport Key B there, so that cards match their expected factory state.

The trailer block is built from three byte arrays: `key` filled from `_TransportKeyA`, `accesssbits` from `_TransportAccessBits`, and a third array, oddly named `SectorAccessBits`, that is also filled from `_TransportKeyA`. `key` is copied to the start of `block` and `accesssbits` right after it. The third array is probably copied into the Key B slot at the end of the trailer. Filling it from Key A is a copy-paste slip. It happens in two places, once before the loop and once inside it. Whenever the transport Key A and Key B differ, the trailer gets the wrong Key B.

The smallest fix is to fill `SectorAccessBits` from `_TransportKeyB` in both places. I am leaving the misleading variable name alone so the fix stays narrow. I still need to check that `_TransportKeyB` is defined and has the same hex length as Key A, because a shorter or longer value would shift or overflow the block copy. A test should build the trailer with distinct Key A and Key B values. It should assert that the last bytes equal Key B, that the leading bytes equal Key A, and that the same holds for every sector the loop writes.